In the Missions class, the flag that decides whether a mission group is finished is named `finishGroup`, yet it is set to true when a mission in the group is still not done. The name says the opposite of what the flag means, and a comment had to be added to explain it. This makes the completion logic easy to misread and easy to break. The flag should have a name that matches its meaning. Behaviour must stay exactly the same.

In both places where the current group is checked, a local bool starts as false. It becomes true as soon as `GameData.LoadMissionDone(numMission)` returns false for any mission between `firstMission` and `lastMission`. `GroupCompleted()` runs only if the bool is still false at the end. So the bool really means "the group still has an open mission", and the name `finishGroup` says the reverse. In the first block a comment warns about this ("Despite its name…"). The second block has no such warning.

I'm going to rename the local to `groupOpen` in both blocks and drop the apology comment, since the name now says what the comment said. I could flip the value so that `finishGroup` really means finished: start it true and clear it when a mission is open. But that changes several assignments and the condition, so there is more room for a slip. A pure rename keeps every assignment and every check the same. The comment in the second block, about the group finishing only when none of its missions is still open, stays. It reads even better with the new name.

Nothing outside these methods uses the local. A test should pin down that `GroupCompleted` still fires only when every mission in the group range is done, and never while one is open.